In the bedroom table panel, the list of course entries under Books/Content is laid out with no padding and no gap between entries, so they sit cramped against each other and the panel edges. The list should have breathing room at the top and bottom and between entries. Its height should still fit the entries exactly.

The scene builder creates the Books "Content" object, adds a bare VerticalLayoutGroup, and wires it straight into the taskBar's "group" field. That means zero padding and zero spacing, so the entries are stacked flush. I want to keep the VerticalLayoutGroup in a local first, set padding.top and padding.bottom to 10 and spacing to 5, and then wire it. Setting the values here in scene construction seems better than hard-coding spacing in MyCourseTaskBar, because the task bar probably already reads the group it is given when it sizes the content.

The content height then has to include the padding and spacing. With three entries of 40 the test should expect 3 * 40 + 10 + 2 * 5. After ClearItem and a step, the test should expect 10 + 10 - 5 with no children. That number suggests the task bar's size formula subtracts one spacing, so I still need to check how it computes the height. The old height assertion of 3 * 40 in the other bedroom test has to go, and that test can move into the renamed course-entry test.